The manager fingerprint approval page does not work. Its approve and reject buttons do nothing because the command behind DoApprovalCommand is never created. The approval is also posted through the general user request service instead of the fingerprint service. The screen decides whether to show user info from a download flag rather than from whether any users came back. Managers need approve and reject to reach the fingerprint approval endpoint, and the page to load user data reliably.

Right now `doApprovalCommand` is declared and exposed through `DoApprovalCommand`, but nothing ever assigns it. The binding gets null, so "approve" and "reject" never fire. I'll add a constructor that wires it to `doApproval`, the same pattern I'm using in `FingerPrintPageViewModel` for submit, continue and cancel.

Inside `doApproval` the model is sent with `userRequestService.PostApprove`. Fingerprint work is moving onto `fingerPrintService`, so I'll call its `DoApprovalAction` and keep the existing `r.Result == "OK"` handling. Only exactly "approve" clears `Reasons`; any other string rejects and carries `Notes`. The file also relies on `JsonSerializer`, `UserInfo` and the service and model types without importing them, so I need the System.Text.Json, Models, PelreNorEservicesModels and Services usings. I still need to check where `fingerPrintService` is injected.

In the loading code, the user array `k` is deserialized from `entityJson` and falls back to an empty array. The outer branch, though, checks `n.Donwloaded`. Gating on whether `k` actually has entries is what matters, so I'll test `k.Length > 0` there.

Tests should cover three things. The command must be non-null after construction. "approve" must send an empty `Reasons` while any other value sends `Notes`. Empty or null JSON must skip the user block.